The order-support class does not build against the current shared enums and interface, and even once built it cannot be used as created. It refers to enum member names for symbol types and virtual condition types that the enums no longer define. Its order-type count is wired to the wrong interface member. Its order-type registration signature does not match the interface. A fresh instance has no collections ready, so the first call fails. I want it to compile cleanly, to work straight after construction, and to be creatable with a broker name.

COrderSupport implements IOrderSupport through private members. Several of them no longer match the contracts. AddToEasyToBorrowList and IsEasyToBorrow branch on enuSymbolType.Equity. IsOptionTypeCondition tests enuSymbolType.EquityOption and ITradeCondition.enuVirtualType.VirtualOption. The rest of the project now uses the enu-prefixed member names: other files compare against enuSymbolType.enuSymbolTypeOption, enuOrderType.enuMarket and so on. So these references probably do not resolve at all. I need to map each one to the member the enum really defines. For the stock case that is enuSymbolTypeStock and for options enuSymbolTypeOption. For the virtual-type test, the enum member to use is enuIndicator. I should confirm that this is the value IsOptionTypeCondition is meant to accept early, rather than just the first name that compiles.

NumSupportedOrderTypes is declared as implementing IOrderSupport.Item, which is the wrong member. Callers of NumSupportedOrderTypes through the interface would either fail to bind or reach the wrong thing. It should implement IOrderSupport.NumSupportedOrderTypes, and whatever does implement Item needs a quick check so nothing is left unimplemented or doubly bound. AddOrderTypeSupport takes bAllowTimeTrigger as a required parameter. VB requires an implementing method to repeat the optional-ness and default of the interface member. So the interface probably declares it Optional with a default of False, and I will match that exactly rather than changing the interface. That way existing callers that omit the argument keep working.

The other gap is construction. The fields mlistStocksEasyToBorrow, mlistAccounts, the margin, equity, buying-power, allocation and starting-balance SortedLists, and mcolOrderSupportInfo are never created, and the class has no constructor. The first AddRange, ContainsKey or Count on any of them throws a NullReferenceException. I could make each method lazily create its collection on first use. But that scatters null checks across every member and still leaves read-only paths such as IsEasyToBorrow to guard against Nothing. A parameterless constructor that creates all eight collections up front is simpler and makes every member safe from the start. A second constructor taking the broker name chains to it with Me.New and then sets msBroker, so the two cannot drift apart.

On edge cases, IsEasyToBorrow treats an empty list as "no restriction". With the list now initialised empty rather than Nothing, a fresh instance answers that way instead of throwing. The account collections start empty as well. That fits the documented behaviour that adding an existing account name keeps the first balances. AddOrderTypeSupport creates the per-symbol-type entry on first use, which now works because the dictionary exists. IsOptionTypeCondition still returns True for any non-option symbol type and for a condition with no Stop, so only the mapped enum names change there.

Callers that construct this class and then populate it need a look. If something elsewhere assigns these fields through reflection or a factory, the new constructor must not clash with it. Callers that hold a broker name can switch to the new overload. Other files are being moved to the same enum naming at the same time, so any remaining stale names there will surface as build errors.

A test should create an instance with each constructor and call every interface member without registering anything first, expecting no exception. It should check that IsEasyToBorrow for a stock symbol is True on an empty list and False once a different symbol is added. It should register an order type without passing the time-trigger argument and read NumSupportedOrderTypes through an IOrderSupport reference. It should also check that the broker passed to the constructor is what the instance reports.